The number of equipped-cat slots is written as a literal 3 in several places in the cat-equip loading and reset logic. Changing the slot count means hunting down every copy, and a missed one would corrupt or reset saved equips. The slot count should come from a single shared setting.

LoadEquipedCats reads the saved indexes from DataManager and falls back to SetDefaultEquipedIndexes when the array is shorter than 3. That method allocates a new int array of length 3, fills each slot with -1 to mark it empty, and saves the result. The same number appears three times, and nothing ties these copies to each other or to any other code that counts slots. If the slot count changes in one place, the length check and the default array can drift apart. A saved array could then be treated as valid when it is too short, or a freshly reset one could be too small for the slots the game expects.

I'm pointing all three uses at GlobalConstants.EQUIP_CAT_SLOTS. A private const inside this class would be narrower, but the shared constants class makes the value usable outside this class too. This is only a safe move if EQUIP_CAT_SLOTS already exists and equals 3, so I still need to confirm that in GlobalConstants. The check stays a less-than comparison, so a saved array longer than the slot count is still accepted. Other code that indexes equipedCatsIndexes, or that holds its own slot literal, probably needs a look too. A test should check that loading a saved array shorter than the constant resets it to all -1 at the constant's length, and that an array of exactly that length is left unchanged.